Code that loads records through the generated `App` accessors still casts or uses `as` on every result. This happens when fetching a `PaymentPlanPolicy` or an `ExternalPaymentProfile` by ID, and in similar spots elsewhere. The accessors appear to return the concrete type already, so the casts are leftover noise. They hide the real return types and make readers wonder whether a lookup can come back as the wrong type. The code should read cleanly without these casts and behave exactly as it does now.

In this file, each lookup does something like `PaymentPlanPolicy.App.Get(id) as PaymentPlanPolicy`, and the saved-payment lookup does `ExternalPaymentProfile.App.Get(...) as ExternalPaymentProfile`. The pattern is the same in the miscellaneous-policy fallback, the processing-charge path and the policy copy validation. In other places the same idea appears as direct casts, such as `(PaymentPlanPolicy)`, `(Invoice)Invoice.App.New()`, `(Guid)enroll.EnrollmentID` and a `Dictionary<string, object>` cast on `GetByParentIDAsDictionary`. These probably survive from when the accessors returned a base type. The typed accessors now appear to return the concrete type, so the conversions do nothing. I still need to confirm each accessor's return type before I drop its cast.

I'm removing the casts and leaving the accessors alone. Wrapping them in new typed helpers would add surface area for no gain. The edge case is `as` versus a plain assignment. With `as`, an object of the wrong type silently became null, and both the `misc_policy_obj == null` and `policy == null` branches depend on null. If `Get` returns `PaymentPlanPolicy`, a wrong type can't happen. The only null that matters is "not found", and that still reaches those checks unchanged. If some `Get` turns out to return a base type, the build fails, which beats a silent null. The `EnrollmentID` cast is only safe to drop if that property is a non-nullable `Guid`, and I should check that.

Behaviour should not change. A test should show that a missing policy ID still gives the "Could not find the payment plan policy to copy" result. It should also show that a saved payment profile still supplies `TypeOfPayment` when the processing charge is priced.